The journal entry editor accepts a definition whose debit range covers fewer rows than the other line settings. For example, debits in two cells while credits and account members each span three rows gets no warning. The same thing happens for credit and comment ranges. The mismatch is only caught when a debit, credit or comment formula resolves to no values at all, which is exactly the case where there is nothing to compare. Validation should reject mismatched multi-row ranges and say why, so users are not left with misaligned journal lines.

In the validity check, numLines is taken from the line-member selections. After that come three guarded blocks for debits, credits and comments. Each guard currently requires a non-blank SettingFormula and a SettingValues.Count of zero. Inside, the block flags a mismatch when numLines differs from the count and the count is not 1. With the count forced to zero, that inner test can only fire when numLines itself is nonzero, and a real multi-row mismatch such as 2 debits against 3 lines never reaches the comparison. Even the existing comment in the debit block admits the comparison sees zero values. So the guard has the condition inverted.

I'll flip the guard in all three blocks to "count is not zero" and leave the inner comparison alone. It already allows a single value, which applies to every line, and it already produces the right messages. Whether an empty resolution should be its own error is a separate question. It probably deserves a look, but it is not what this task is about. I'll update the debit comment so it describes the corrected condition.

I'll add a test that builds a JournalDefinitionViewClass with the account member over A5:A7, debits over C5:C6 and credits over D5:D7. It asserts that IsCurrentEntryDefinitionValid returns false, shows exactly one message box, and that the box ends with the debit-incompatibility line. Credits cover three rows, matching the members, so only the debit reason should be reported. Single-cell number and description settings round out the definition. The test needs the Journals UI namespace imported.